The existing UI test for the simulation result view never checks the grid's "copy all" context-menu action. Copying the whole result grid to the clipboard could regress unnoticed, so it should be covered: the copied text needs one line per grid row, headers included.

The test already builds the result grid on frmSimulationResultView, asserts that averageConcentration is positive for at least one of rows 1 to 3, shows the view, and then opens the concentration detail through butConcentration. Nothing in it touches the copy-all action. That action is probably a private ToolStripMenuItem field named CopyAll on the form, and there is no public way to reach it. So I read the field by reflection with instance and non-public binding flags, then call PerformClick on it. Sending a right-click and walking the menu would be more fragile.

After the click I read Clipboard.GetText and split it on "\r\n" with StringSplitOptions.None. A trailing newline would leave an empty last element, so the count check also tells me whether one is there. The test should pin down two things. The line count must equal grid.Rows.Count, which includes the fixed header row. The first line, split on tabs, must hold the "number" column's caption at that column's index. The clipboard needs an STA thread, which the test setup probably already provides because it shows forms; that still needs a look.